The test container setup registers the board info view model and the week program editor as singletons, but the diagram, main tab and settings view models have no registrations. The main tab and the settings screen should share one board info view model and its editor, and tests should be able to resolve them that way.

The test configurator fills the Unity container once, guarded by a done flag. It registers RealTimeDataBase and WeekProgramEditorViewModel as instances with ContainerControlledLifetimeManager, and IBoardInfoViewModal to BoardInfoViewModal as a singleton type. The diagram, main tab and settings view models are not registered. Whether resolving their interfaces falls back to some other path elsewhere, or simply fails, still needs a look. Either way, the test setup cannot show that the screens share state.

I'll map IDiagramViewModel, IMainTabViewModel and ISettingsViewModel to their concrete types with ContainerControlledLifetimeManager, matching the existing IBoardInfoViewModal line. Making all three singletons means every resolve returns the same instance, and constructor injection probably hands each screen the shared board info. A composition test should resolve the main tab and the settings. It should assert that both hold the same BoardInfoViewModal, that its WeekProgramEditorViewModel is the container's instance, and that the main tab's DiagramViewModel is the resolved IDiagramViewModel.